The test base class can prepare an installation with its databases and Config.XML, but tests have no way to run the converter the way a user or SEv2 does: as a separate process, with command-line switches, against that installation. Features such as cutting a file into one file per transfer, or sorting transfers into instant and non-instant payment, are driven only through those switches. Tests need to launch the program on the prepared installation and check its exit code, its output and its last conversion report.

The Installation base class already builds a working folder (strDossier), writes a configuration reachable through ConfigXMLSe.FichierConfig, and cleans up in Dispose by purging the in-memory database and closing the databases. Nothing runs TurboFileConverter.exe itself, so command-line paths such as /fileToCut with /monooperation cannot be tested end to end. Calling the entry point in-process would miss argument parsing, exit codes and what the program reads from its own folder. The executable probably looks for Config.XML beside itself, so I copy the installation's file into AppDomain.CurrentDomain.BaseDirectory and delete it in a Finally block, so one test's configuration never leaks into the next. Before starting, I close the databases so the child process can open them without contention.

I launch it through mono with MONO_IOMAP=all, because the program probably expects Windows path casing. I quote every argument, since paths may contain spaces, and set the working directory to strDossier. I read standard output to the end before WaitForExit, so a full pipe cannot deadlock the child. The wait is capped at 60000 ms and asserted, so a converter that closes its output but does not exit fails the test instead of blocking the run. The helper returns the exit code and the output together. A second shared helper reads log\RapportDeConversion.txt under the program folder and returns an empty string when the file is missing, so tests can check the report without guarding for it. The new cutting and instant-payment tests then pin down exit code 0, the split files, the .bak source and the sorting against REFBIP.